The MeltaVio working-life-extension validator does not compile, which blocks building the back end and running the new module tests. It should build again and keep its rule: only a changed start date on an existing extension triggers the check.

The validator looks up the StartDate property entry of a RadioactiveSourceWorkingLifeExtension entry and calls IsModified() on it. In EF Core, PropertyEntry.IsModified is a bool property, not a method, so that call cannot compile. The file also lacks the using directives its types probably need. These likely include the EF Core namespace, the core database and validation namespaces, DbModels, the module's resources and Sylenix.Observable.Validation for the validation exception. I will read IsModified as a property and add those usings. I prefer this to writing a small IsModified() extension method, which would only hide EF's own member. A sibling validator in the module probably needs the same kind of using fixes. I still have to check whether other files in the module fail to build in similar ways.

The intended behaviour stays as the comment states. When only other fields of an older extension change, the entry passes. When StartDate is modified, the check runs. A test should follow the style of the other module tests, which feed tracked entries to a validator through a DbValidationRequest. It should pin down both cases: an edit that leaves StartDate alone is accepted, and a changed StartDate goes on to the check.